Two synchronizer tests each carry their own copy of a loop that keeps applying the source's changes until the expected destination state appears or 15 seconds pass. The wait should live in one shared test helper so the tests stay short and consistent. The brace style should also be made uniform.

The watcher delivers file events on its own schedule, so each test has to poll. Right now two tests each build a Stopwatch and loop while the condition is false and under 15 seconds. Each pass sleeps 200 ms and then calls synchronizer.ApplyChanges(). Apart from the condition, the two loops are identical. I'll move that loop into the static TestFiles class, which already holds Write and the port-wait helper. The new helper takes the Synchronizer and a Func<bool> for the condition. Each test then passes a lambda, and its own Stopwatch and Thread imports can go.

The helper returns without throwing when it times out, as the inline loops do now. The Assert calls after it still report the real mismatch, which gives a clearer failure message than a generic timeout.

While I'm in these files, I'll also join the closing brace with the following catch, finally or else on one line, here and in the synchronizer source, so the style matches.